The sprite, prefab and data asset types our menus and tables use still go by the old Solberex name, even though the rest of the framework now calls them Skadi. SkinManager's GetSkinSkadiDataByIndex, for example, already uses the new name. The options menu's sound toggle and the other menus should refer to the Skadi-named types so the code builds against the renamed framework and reads consistently.

In OptionsMenu, the sound icon is chosen in two places. The first is at setup, where isMuted decides between "SoundIconOff" and "SoundIconOn". The second is the toggle handler, which swaps the icon, calls dsp.OnRefresh() and then mutes or unmutes through AudioManager. Both fetch the sprite with mainMenuDDS.GetData<SolberexSprite>(...) and cast it with as SolberexSprite. Once the asset types carry the Skadi name, these references need to become SkadiSprite. I'm keeping this a pure type rename. The keys, the branching on isMuted, the refresh calls and the audio calls all stay as they are, so the behaviour doesn't move. Aliasing the old name would hide the inconsistency rather than remove it.

The same rename has to go everywhere. PauseMenu has the identical sound-icon code. NoAdsMenu and CoinDoublerMenu fetch SolberexPrefab for their buy panels. PowerUpTable's PowerUpSpriteLink and GetSprite expose SolberexSprite. StoreMenu uses SolberexData and SolberexPrefab. Other files probably still mention the old names, so I'll search the project for "Solberex". Serialized references on PowerUpTable assets probably survive only if the renamed type keeps its script identity, and that still needs a look. As a test, I'd toggle sound in the options and pause menus and check that the icon flips and audio mutes. I'd also confirm that the store grid and the IAP panels still load their prefabs.